Two small readability problems in the LDI module's batch-control tests. One test opens a second database context under the name `db2`, even though no first `db` exists in that scope. Another test filters alerts with a bare magic number for the evaluation result. Both make the tests harder to read and easier to break silently. Clean them up without changing what the tests assert.

In the rename test, the final check opens a fresh context through Db() and counts SourceKindBatchControl rows for the config id, with query filters ignored. The variable is called db2, which suggests an earlier db that this method does not seem to have. Renaming it to db is purely cosmetic. I still need to confirm that no other db is declared in that method. Otherwise the rename would shadow it or fail to compile.

In the B4 test, GetPeopleEvaluatedByControlForUIList is called with evalResult = 6. That literal hides the meaning and drifts silently if the enum is ever renumbered. Using EvaluationResultType.Undefined makes the intent explicit. The catch is serialization. The anonymous object is serialized for the API call, so I have to check that the enum still goes out as the value the endpoint expects. If a string enum converter is configured, it would be sent as a name instead of 6, and the filter could break. I also need to confirm that Undefined is actually 6. The assertions stay the same, and that the totalCount of 1 still passes is the check.